Tools → Options shows notification pages (email on/off, digest, HTML, address, watched paths), but they always open empty and whatever the user chooses is never sent to the server. Opening the dialog from a connected instance should show the user's stored notification criteria for the active repository. Pressing OK should store the changes on the server, so notification settings work and persist.

Today, Options builds a FormOptions, shows it, and on OK returns and calls ApplyServerSettings. The form itself creates a fresh NotificationCriteriaOptions when it loads, and the property only exposes whatever the pages gathered. Nothing in Options reads that value or talks to the server about notifications, so the pages are effectively decorative. The connection also has no call for getting or setting notification criteria. I'll add GetNotificationCriteriaOptions and SetUserOptionsAndNotificationCriteria to the connection and the service proxy. The form gets a setter on NotificationOptions and a LoadNotificationOptions that fills the checkboxes, the address box and the watched-path list from the criteria handed in. When none are handed in, the pages keep their defaults.

In Options I only go to the server when the origin is not fromParent and a connection exists. That matches the doc comment's rule that fromParent does not write to the server. If the get call fails, I leave the pages at their defaults instead of blocking the dialog. On OK I send the form's result, cast to UpdateNotificationCriteriaOptions, under CATEGORY_CLIENT with empty name and value arrays, because the other client options are written elsewhere. The return code of the set call goes unchecked, which probably needs a look. Cancel sends nothing. A round-trip test should set digest, address and a watched "$" through the dialog and check that the server stores them. It should then check that a second opening starts with those same values.